The method that looks up a company name from POS_Comp by property ID keeps its result in a local variable spelled `compNmae`. The typo makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour must stay exactly as it is.

Right now the method opens a connection and selects comp_Name from POS_Comp where property_ID matches the parameter. It loops over the rows, assigns each value to `compNmae`, closes the connection and returns that string. If there are several rows the last one wins. If there are none it returns the empty string it started with. The misspelling is purely cosmetic, but it makes the code harder to grep and to read, and the same kind of cleanup is probably going on elsewhere, such as `strcardnt` and `isTSOity`.

The fix is to rename the local to `compName` everywhere it appears: the declaration, the assignment in the loop and the return. Because the variable is local, nothing outside the method refers to it, so no callers need to change. The query, the parameter, the catch block and the result stay the same. No new test is strictly needed. A build plus a check that the lookup still returns the same name for a known property ID covers it.